A local two-player duel can't play out on the host: its game sounds, the stage ambience and the intro's voiced lines have nothing to play through. The shared managers object should carry everything a duel needs to be heard, so a stage can run end to end.

Right now the managers bootstrap, which returns early if SoundManager.Instance already exists, gives SoundManager only a MenuSource. SoundManager's game-sound and ambience methods are being filled in to play through separate GameSource and AmbienceSource fields. Ambience loops until it is stopped, so it needs its own source. Otherwise a one-shot game sound would replace the looping clip. Intro's line playback calls VOPlayer.Instance.PlayStereo and polls IsAudioPlaying, so a VOPlayer has to exist on the persistent object too. I add three AudioSources and a VOPlayer to the same GameObject. I don't create child objects. That keeps everything under DontDestroyOnLoad with the existing guard, and stage scenes reuse it when they call Managers().

Several AudioSources on one GameObject are fine in Unity. Each assignment just needs the right source, so I bind the component to a local variable and don't chain off AddComponent as before. Whether VOPlayer sets its Instance in Awake still needs a look. A test should build the managers and check that MenuSource, GameSource and AmbienceSource are distinct sources. It should also check that VOPlayer.Instance is set and that a second build adds nothing.